The OTT mini-game YiQiPinDa (a picture-assembly game) cannot be loaded by the engine today, because no scene is registered under "OTT_YiQiPinDa_1_0". That means its GameLogic cannot be launched or tested like the other W1 games such as XiaoTongHuiJia and ZhengQueZuoZi.

I need a scene for it that provides everything the logic expects:
- an area showing the picture with blanks to fill,
- a bubble showing the target picture,
- a focus frame on the current blank,
- a shelf of four piece buttons,
- a hidden phone tip, particles and the usual sound effects.

With this in place, an end-to-end test can play all five rounds to a win.

Right now the registration method registers a list of OTT scenes ending with XiaoTongHuiJia, and each has a static builder that sets up a canvas through W1Wis2 and a W1Logic component, then fills in the logic's serialized fields. There is no entry for OTT_YiQiPinDa_1_0. So its GameLogic has no scene to live in, and none of its references such as _blanks, _ask_bubble, _options, _focus_frame and the audio clips are set. I'll add one registration line and a YiQiPinDa builder that follows the same pattern as the others.

The builder needs an audio source and an EmbeddedWebServer on the logic object. It also needs six block sprites from W1Sprites with their ".png" paths. I'll make five quest prefabs, each a 400x400 "picture" node with four 200x200 parts laid out as a 2x2 grid. Each part's sprite is chosen from the block set by an index formula based on the picture and part number, so each picture is a different mix of blocks. Using prefabs rather than live nodes matches how the logic probably instantiates a fresh picture per round into _blanks and the bubble.

I'll lay out the options as a shelf image with raycastTarget off, so clicks pass through to the buttons, plus a "row" child holding four buttons. Each button gets a "bg" image and a "piece" image. The ordering matters: the test reads _options.GetChild(1) to get the row, and each option's GetChild(1) to get the piece image, so the shelf must come first and the piece second. The focus frame is a plain node with a FrameFocus using the W1Frame prefab. I'll cast it to RectTransform because the logic probably types it that way. The tips text and particles node start inactive, and I'll build the ber, kacha, win, right and wrong clips.

The test should launch the game and handle two blanks per question over five questions. For each blank it finds the part nearest the focus frame and reads the matching sprite from the bubble's picture. On the very first blank it clicks a wrong option first and checks three things:
- "wrong" plays,
- input returns,
- the blank stays hidden.

Then it clicks the right option and waits for the part to appear, and it expects the star count to reach q+1 after each question, ending in a win. The accompanying helper tweaks are separate: WisSet gets a default value, DOShakeScale gets default vibrato and randomness, and the static usings change. The logic code probably relies on them, but that still needs a look.